The scene setup code creates each placeholder texture for a single field by building a one-element array and taking its first element. This pattern appears for the camera's flare, light and move sprites, the colour handler's line sprites, the line's on/off textures and the type-4 shape sprites. It is noisy, easy to mistype with the wrong index, and hides what is meant. I want a direct way to get one named placeholder texture. Every field must still receive a texture with exactly the same name as now, and the array-returning helper must keep working for any callers that need several textures.

Right now `Scene` wires up many single texture fields through the same idiom: `Textures ("flare_half")[0]`, `Textures ("light_off")[0]`, `Textures ("Onn")[0]`, `Textures ("square")[0]`, and so on. `Textures` takes a `params string[]` and uses `Array.ConvertAll` with a lambda that creates `new Texture { name = n }` for each name. So every one of these sites passes one string, which the compiler wraps in a one-element array. It then gets back a one-element `Texture[]` and indexes it at zero. The result is right, but the intent, "give me one texture called X", is hidden behind an array round-trip.

The cause is that there is no helper for the singular case. The only helper works on arrays, so every call site that needs one texture has to go through it. I count fifteen such sites across the camera, colours, line and type-4 sections. If someone copies a line and forgets the `[0]`, the compiler catches it, because a `Texture[]` does not fit a `Texture` field. A wrong index, though, would only fail at run time.

I'll add a small static method in `Scene`, next to `Textures`, that takes one name and returns `new Texture { name = name }`. Then I'll make `Textures` delegate to it, passing the method itself to `Array.ConvertAll` in place of the lambda. That way the way a placeholder texture is built lives in one spot, and both the singular and plural paths share it. I'm keeping `Textures` and not removing it: it may still have callers elsewhere in `Scene` that really want several textures at once, and I still need to check that. Another option is a `Textures` overload taking one `string` that returns a `Texture`. I'd rather not, because with `params` in play, overload resolution for a single string would be confusing to read. A clearly separate name is easier to understand.

Behaviour should be exactly the same. Each field gets a fresh `Texture` whose `name` is the literal string passed, the same strings as before: "flare_half", "flare_full", "light_off", "light_half", "light_full", "move_around", "move_gyro", "line_off", "line1_on", "line2_on", "Onn", "Offf", "square", "star", "heart". I'm keeping the odd spellings like "Onn" and "Offf" as they are. The field names `Onn` and `Offf` match them, and whatever reads those names may depend on them, so that is out of scope here. Previously each call made a throwaway array; now it doesn't, which is a minor saving and not something to rely on.

The method group conversion to `Converter<string, Texture>` should compile fine, since the new method takes a `string` and returns a `Texture`. One edge case: a null entry in the `names` array now reaches the helper instead of the lambda, but both just assign it to `name`, so nothing changes there. I'll also search for any remaining `Textures (...)[0]` uses I might have missed so the pattern doesn't linger in one corner.

A test should build the scene and check that each of the listed fields is non-null and carries the expected name, and that two fields never share one texture instance. It should also call `Textures` with several names and confirm the array length, order and names match the input.